Turning on the skin for a form that has no title-button bitmaps assigned currently crashes with a null reference during layout, so a plain skinnable form cannot enable skinning until every close, maximise, restore and minimise image is set. It should work in any order: the form switches to borderless and lays out its title buttons whatever images are present. Painting the caption text also allocates a brush on every paint that is never released, which leaks GDI handles on a form that repaints often.

In the layout code, each title button that exists (buttonX, buttonO, buttonOo, button_) takes its Width from its bitmap's Width and its Height from a quarter of the bitmap's Height. The only check is whether the button is null, not the bitmap. When SkinEnabled is set on a form with no images loaded, the buttons exist while BitmapX, BitmapO, Bitmapoo and Bitmap_ are still null, so the first dereference throws. The caption drawing in OnPaint has a separate problem: it passes a new SolidBrush straight into DrawString and never disposes it.

For the layout fix I only skip the sizing step when a button's bitmap is null. I keep the Left and Top assignments running, because the buttons further along are placed relative to buttonX and buttonO. Skipping the whole block would leave those positions stale. A button without an image simply keeps its current size and still sits at the top right. When the bitmap is assigned later, the next layout pass sizes it properly. For the brush, I wrap it in a using block around the DrawString call and keep the smoothingColor variable, rather than switching to a stock brush. This keeps the colour choice in one place.

The related drawing code elsewhere in the project gets the same kind of resource cleanup, but this file only needs the two fixes above. A test should create a bare SkinableForm and set SkinEnabled to true with no bitmaps assigned. It should assert that no exception escapes and that FormBorderStyle ends up as None. It should also dispose the form cleanly, which confirms that a form with missing title images is a supported state.